The database tests run against PostgreSQL, but the product runs on SQL Server, and the two disagree in ways the tests keep tripping over. A mapped column whose case differs from the migration's spelling (Loglevel against LogLevel, for example) works on SQL Server yet fails on PostgreSQL. Likewise the Backups migration should declare ControllerVersion as a float, as on SQL Server, but the App writes version text into it, which PostgreSQL rejects. I want the test database to accept what SQL Server accepts on both counts, so that failures point at real defects rather than dialect differences.

Today the test setup builds the NHibernate configuration from the Fluent mappings and then marks every table and column name as quoted, because FluentMigrator quotes names on PostgreSQL. Quoting makes PostgreSQL compare names with case, so any mapping whose case differs from the migration's spelling points at a column that does not exist. SQL Server compares quoted names without case, so production never notices. I am fixing the LogMsgMap spelling to LogLevel as well, but the test harness should not depend on every mapping matching the migration letter for letter.

Instead of dropping the quoting, which would fold names to lower case and miss the mixed-case columns FluentMigrator creates, I want each mapped column to take the database's own spelling. I plan to read column_name from information_schema.columns for the public schema and, for each mapped column, pick the entry that matches it with OrdinalIgnoreCase. That copies SQL Server's behaviour closely. The list holds names from all tables together, which is fine as long as one name is not spelled two ways in different tables. Table names stay quoted as mapped. The lookup only sees whatever schema exists when the configuration is built, so that step probably needs to run after migration, and I still need to check the order. A mapped column with no match gets no usable name, and I would rather see that fail loudly than pass silently.

Running SQL now happens in three places: dropping the schema, reading column names, and the type change described next. So I am folding the connection and command boilerplate into one private helper. It runs a statement with ExecuteReader and returns the first column of each row as a list of strings. For statements that return no rows, the list is simply empty, so Empty becomes a one-liner.

The Backups migration is changing ControllerVersion to AsDouble to match SQL Server. There, the version text the App stores is converted implicitly. PostgreSQL will not put text into a double column, so after each Migrate run I change that column to text. I use ALTER TABLE IF EXISTS so the step is harmless when a run migrated down and the table is gone. Tests should pin down two things: log messages save and load through the LogLevel column, and a backup with a version string round-trips after migrating up.